The blocklist test fixture seeds the node tree by writing NodeItem rows straight into the database context, so it bypasses how the application really stores new nodes and their values. The test setup should create the tree the way the product does, so the tests cover realistic data.

Right now the setup opens a db context, migrates it, adds one blocklisted address and saves. Then, inside that same context, it walks root.GetNodeWithDescendants(), adds a NodeItem for each host, saves each one and copies the generated Id back onto the host. That duplicates what NodeService probably does when it adds a tree, and it skips whatever the service does beyond that, such as storing values. If the service's storage logic changes, this fixture falls out of step with it.

My plan is to keep the context block only for the migration and the blocklist row. After it closes, I build a ValueService over _factory, call StartWriter, call NodeService.AddNewNodeAsync(root, CancellationToken.None), and then await StopWriterAsync. Stopping the writer should flush pending value writes before _blocklist is resolved and ReloadAsync runs. I still need to check that AddNewNodeAsync sets host.Id the way the removed loop did. The existing blocklist assertions should keep passing unchanged.